On the mobile PR line item page, the release codes offered for an item also include codes belonging to other items whose number merely contains it. For example, item "10" also picks up codes for item "100". Only the selected item's own codes should appear, so approvers do not act on the wrong line.

Right now the loop over pr_rel_array from CacheEngine.GetAllowableApproveReleaseCodes keeps any code where pr_rel.Contains(Item). The existing comment even admits the problem: item "10" matches a code built for item "100". Because it is a substring test, a code can also match when the item text turns up somewhere later in the string, not only at the front. The codes appear to be built as the item text followed by "-" and then the rest. I infer that from the comment's wording and still need to confirm it against how the codes are generated.

So I'll require the code to start with Item + "-", using an ordinal comparison so culture rules play no part. Adding the separator is what separates "10-" from "100-". A plain StartsWith without it would still let "10" match "100". I'll also rewrite the comment to describe the new rule. A test should cover items "10" and "100" together, and check that a code where the item text appears only after the prefix is not kept.